Florida appears in our "states with income tax" choice lists, but Florida has no state income tax. Users who pick a state from these lists can select Florida, and the list for people with several states shows it too. All the lists should leave Florida out, just as they already leave out Alaska, Nevada, South Dakota, Texas, Washington and Wyoming. The variant that also excludes Tennessee should drop it as well. Everything else should stay the same: the remaining states in their current order, followed by the multiple-state option where that option is offered.

This provider loads the states list. It walks every index and removes each entry whose abbr text exactly equals one of AK, NV, SD, TX, WA or WY. It then appends the multiple-state choices with addAll and stores the combined node under UEDATA_USSTATES_WITH_INC_TAX_MULT_STATE_PATH. FL is simply missing from that condition, so Florida survives the filter. It also survives in the sibling providers: the plain income-tax list uses the same six codes, and the no-TN list uses those six plus TN. The fix is to add FL to the exclusion in all three places so the lists stay consistent.

Pulling the codes into one shared set that all three providers read is tempting, because the same string comparisons are repeated in three classes. I am not doing that here. Each provider has its own spelling of the test: this one uses instancehelper_equals calls, another uses Equals, and a third uses ==. Restructuring them would widen a data fix into a refactor. I will add one more comparison for FL in each condition, keeping alphabetical order between AK and NV so the lists read the same everywhere.

Matching stays exact and case-sensitive, so "fl" or " FL" would still be kept, the same as for the other codes. An entry without abbr still throws when asText runs on the null that get returns. I am not changing that behavior in this fix. The comments in this file quote counts, and they need updating: the summary goes from six codes to seven, and the worked examples change from 50 entries leaving 44 to leaving 43, and from 44 plus one choice to 43 plus one giving 44. The sibling files' comments likewise move from six to seven, and from seven to eight for the no-TN provider.

A test should run the schema processor against a small states resource that holds AK, FL, NY and TN, with the no-TN schema selected. It should check that only NY remains under ueDataStatesWithIncTaxNoTN, which pins both the FL addition and the existing TN exclusion. A similar check for this provider would also confirm that FL is gone and that the multiple-state entries still come after the filtered states.